Four UI behaviours are wrong and have no tests. A float label showing 2.96 at one decimal should read 3.0 but does not carry the rounding into the integer part. Text labels do not reliably follow their font's texture rebuilds, and a label that is cleared, destroyed or moved to another font can stay hooked to the old font. Turning a widget's batching off and back on does not move it out of or into its batch. With two fingers down, lifting the first one mixes up the second finger's hover and press. Each should behave correctly and be covered by a test.

The float label stores the integer part as Mathf.FloorToInt(f) and only then computes the decimals as Mathf.RoundToInt((f - digit) * decimalsMul). At one decimal, 2.96 gives a fraction of 0.96, which rounds to 10. That value does not fit in the decimal field, so the label prints the wrong digits. I will compute the decimals before the integer bits are appended, and when they reach decimalsMul I will carry one into the integer part and set the decimals to zero. The lazy multiplier also only runs when decimalsBits != 0, so with no decimals it probably stays at zero. I will drop that guard so the multiplier is always Mathf.Pow(10, mDecimalsBits). In the test, the existing real label is set to 2.96. The test asserts 12 vertices and checks the first quad against the glyph for 3 and the third quad against the glyph for 0.

In UITextLabel the rebuild callback is added only in OnInit, and only when text is registered there. The comment says it is removed only while a regKey exists. A label that gets its text or font later through the setters registers characters but never subscribes, so it keeps stale UVs when the font texture grows. The subscriptions are also unbalanced, so the old font can keep calling a label that is gone. I considered keeping a flag that tracks whether the label is subscribed. Pairing += and -= with every RegisterCharacters and UnregisterCharacters call is simpler and keeps the invariant local: the callback is on the font exactly while a regKey exists. OnInit then has to skip registering when a regKey was already made before init. Otherwise it would register twice and subscribe twice.

The test builds two labels inactive, sets their serialized fields and activates them. Then it clears one label's text and destroys it, and moves the other label to font b. After that, font a's textureRebuildCallback must be null. Next, a large label on b forces b's texture to grow. The moved label's first UV must then equal the current CharacterInfo for 'a' at size 20, which shows it was refilled through the setter-made subscription.

For batching, UIStandardWidget.isBatch set to false rebuilds the widget's own mesh but leaves batchDraw in place, so the batch keeps drawing it too. Set to true, it only clears the mesh and never joins a batch when mBatch is null. I will clear batchDraw when batching is switched off, and call FindBatch, as init does, when it is switched on without a batch. The test switches b out and adds an unbatched sprite c. It expects the batch draw call to have 4 vertices and b to draw its own quad. It then switches both b and c in and runs two frames. The draw call should have 12 vertices, c's quad should be third, and c should have no MeshFilter.

UIStandardEventGenerator indexes per-finger state by the touch's position in Input.touches. When finger 0 lifts, finger 1 shifts to index 0 and inherits finger 0's state. I will index the state by fingerId and grow the list until it covers that id. currentTouchID stays the loop index, as it is today. Because the list only grows, a high fingerId just allocates more entries.

The test presses finger 0 on A and then finger 1 on B. It lifts finger 0, holds finger 1 alone for a frame, and then lifts finger 1. Each panel must log exactly enter, down0, select, up0, click0 and exit. Nothing may be duplicated or lost when the fingers reorder.